At startup, before any reader is connected, the firmware version label and the tools that depend on the reader version can disagree. The first toggling of tools happens before the label holds its localized "no reader connected" text. The initial state should be consistent from the first moment the window appears.

When the language file loads, the startup code calls ToggleToolsByReaderVersion() and then starts tmrCheckReaderConnection. Only after that, a few lines later among the other localized captions, does it set lblFirmwareVersion.Text to the "<noReaderConnected>" string. ToggleToolsByReaderVersion probably decides what to enable based on the reader or firmware state that this label reflects. If so, it runs against whatever the label held before: designer text or an empty string, not the known "no reader" value. If it writes the label itself, the later assignment overwrites its result. Either way the ordering is wrong.

The smallest fix is to set the "no reader connected" text first and leave every other caption where it is. Adding a special case inside ToggleToolsByReaderVersion would be the heavier route. I still need to check how that method and the timer tick read or write the label, since related code may need adjusting. A test should confirm that with no reader attached, the label shows the localized no-reader text and the version-dependent tools are in their disconnected state after startup.